The marine stabiliser can be researched and built, but once placed it does nothing: it never takes any habitat into its care, so depleting species near it get no help. It should look after the habitats within its reach, leave abundant species alone because they never deplete, and register itself with the game's stabiliser manager. The research test should cover it alongside the trap and the observation tower, so this stays working.

Today the stabiliser's definition only attaches StabiliserModule and AreaOfEffectModule. It sets no area-of-effect object, gives no radius, and connects nothing between the two. The area of effect therefore never reports habitats to the stabiliser, and aoeHabitats stays empty. I plan to give it an "AreaOfEffect" child, a 40 m area, and a persistent listener on AOEHabitatEvent that calls StabiliserModule.GetAllAOEHabitats. The listener has to be persistent because the building is assembled as a prefab, and runtime BTBAddListener calls would not survive instantiation.

That exposes a catch in BTBUnityEvent. ListenerCount counts only btbListeners, and senders use it to skip events nobody listens for. A prefab-held listener would be counted as zero, so the event would probably never fire. I'll add GetPersistentEventCount() to the count and update the summary to say so. Any other senders that rely on ListenerCount may now fire where they didn't before, which is intended, but it is worth checking for events that carry persistent listeners by accident.

In the research test I'll add Trap + 2 to the researched items. That assumes the stabiliser follows the tower in the Genetics tech tree order, and I still need to confirm that. Then I'll place the stabiliser 16 units east and 16 south of the eel habitat. The test should assert three things: the stabiliser is listed in SR.stabiliserManager.stabilisers, the eel is in its aoeHabitats, and the abundant shrimp is not, since abundant species need no care.